The undo/redo history shows English command captions such as "Page properties" even when the app runs with a Russian UI culture. The captions should follow the current UI language, so that Russian users see entries like "Рисование прямоугольника" and "Перемещение" in the history.

Each command's Title is a hard-coded English literal. For example, the page-properties command returns "Page properties", so the history in the command stack ignores CurrentUICulture. I plan to route every Title through the existing resource class Strings in DrawioSELRIREN.Controls.Culture, with a property per command such as CmdPageProperties. Each command also needs English and Russian resource entries. I use these resources rather than inventing a separate lookup table because the rest of the localized UI probably already uses them. Other commands, like the rectangle-drawing and move commands, need the same treatment, and I still need to check that every command gets one.

In the test I switch the thread's CurrentUICulture to ru-RU, draw a rectangle and move it, and restore the old culture in a finally block so other tests are not affected. The assertion on the titles runs after the culture is restored. That only works if Title is captured when the command is created, which an expression-bodied property does not do. The test should expect "Рисование прямоугольника" and then "Перемещение".